Under Mono, the explorer's job list renders without the list's own columns (name, status, type, ID). The columns the custom list defines do not reach what Mono's ListView draws, though they do on Windows. The list should show its four columns on both platforms, and a test should guard that.

CimeraListView builds its own CimeraColumnCollection in mzColumns and then switches to Details view. On Windows that second collection ends up being the one the base ListView draws. Mono's ListView is different: it keeps and draws its own collection in a private field named "columns", and a second collection never shares it. So the columns our code adds are probably invisible to the renderer there. The way I see to fix it without touching Mono is reflection. I look up the non-public instance field "columns" on ListView and set it to mzColumns. If the field is missing, as on Windows, I skip it, so the Windows behaviour should stay as it is.

In QueryJobsTests, the existing test selects the first child node, finds the populated lvwDisplay, and checks the item names. I want it to also assert that the list view's Columns.Count is 4, one each for name, status, type and ID. That pins down that the columns the ListView reports are the list's own.